In SetIslandUnLockRatio, the local variable for the count of unlocked harbors is misspelled "Habour", which does not match the "Harbor" spelling used elsewhere (HarborMgr, allHarborCount). It should be spelled consistently so the code is easier to read and search, with no change in behavior.

SetIslandUnLockRatio gets the total and unlocked harbor counts from HarborMgr. It fills m_IslandProgress with the ratio clamped through Mathf.Clamp01, writes "unlocked / total" into m_IslandText, and passes both counts to m_cNewGameBtnPop.SetPop. The local variable holding the unlocked count is spelled unlockedHabourCount. That is just a typo, but it sits next to allHarborCount and GetHarborUnlockedCount, and anyone searching for "Harbor" misses it. I'll rename it to unlockedHarborCount at its declaration and at all three uses in the method: the fill ratio, the text, and the SetPop call.

This is a rename of a local variable only. The clamping, the float division, the text format, and the argument order to SetPop all stay exactly as they are. I won't touch the method name's odd "UnLock" casing here, because renaming a method could affect callers. No other files change alongside this one, so I won't check them for the same misspelling. No new test is needed; the code just has to compile and show the same progress bar and text.